The filter bank 1 self-test operation does not measure or judge anything when it runs. It has no run step of its own, while the filter bank 2, attenuator and I/Q DAC operations are gaining theirs. For every row in its driving data, it should select that row's band on filter bank 1 and read the row's detection node. It should subtract the noise floor for that frequency, then pass or fail the result against the row's limits. One bad row should be reported without stopping the rest. Until then, a broken filter bank 1 path goes unnoticed in self-test.

Today this operation sets up its driving data, and reqSubTests holds one key per row. There is cleanup, but no UserRun override does the actual work. Each row carries a Frequency, a Detection Node, a Floor, and Lower and Upper Limits. I need a run step that walks those rows in order, selects the band with SelfTestUtils.SetFilterBank1 and takes a reading with ReadAndAverage on the detection node. It should record the result through StatusService.UpdateConditionStatus. The progress bar gets one step per row.

The floor needs some thought. I could subtract each row's own Floor directly. Instead I follow the shape being used for filter bank 2: I build a table of every row's frequency and floor before measuring anything, then subtract floor(Frequency, floor_frequencies, floor_values). This keeps floor handling consistent between the two filter bank operations. I still need to check how that floor helper matches or interpolates frequencies. The log line prints the row's own Floor, so it is worth confirming the two agree for ordinary data. A row whose Frequency or Floor can't be read while the table is built keeps a NaN frequency. That entry then matches nothing, and the same row fails again in the main loop, where it gets reported.

Each row runs inside its own try block. If a driving-data read, the hardware call or the limit check throws, I log the message with LoggingUtils.logErrorMessage, mark the operation failed and move on to the next row. A reading that CheckWithinLimits doesn't return 'P' for is posted as Fail and also sets Status to Fail. A passing row doesn't reset Status, so the operation as a whole reflects the worst row, and I return base.Status. The filter bank 2 operation gathers per-row chars in subStatus instead. Here I set Status directly, which is simpler for this operation and gives the same overall outcome. I also log each row's frequency, floor and measurement at Detailed verbosity, and the total duration at the end.

A test should cover four things. A reading outside the limits turns the whole operation to Fail while the other rows are still posted. A row with an unreadable field shows up as a failure but does not abort the loop. The progress count equals the number of rows. The value checked against the limits is the detector reading minus the floor found for that row's frequency.